On military vehicles the engine starts from the ignition even when the vehicle's power master is off, whether that is the TGC key or the batteries. Starting should be refused until that power is on, so that the cockpit behaves like the real vehicle and trainees learn the correct start sequence.

Today this component only tracks the TGC key for the heater preheat. OnUpdate accumulates keyActiveTime while KeyActive holds and resets it otherwise. Nothing ties KeyEnabled to the engine, so the ignition cranks no matter where the key is. The ignition controller probably already supports per-owner blockers through IIgnitionControllerWithBlocker. I plan to fetch it in InjectDependencies and call SetBlocked(this, !KeyEnabled) on every update. Owner-keyed blocking lets several systems veto the start independently without knowing about each other. That is better than having the ignition poll each power component. Re-asserting the block every frame also means it follows the key when it is toggled.

The battery-based vehicle needs the same treatment in its own component. There, ignition is blocked only when both Battery1Enabled and Battery2Enabled are false. A theory test should cover the LMV power switch and the RG31 battery. With the dashboard on and the power off, cycling the ignition leaves IEngine not working. After power is enabled, the same cycle starts the engine.